The tree-walking helpers in Module1 carry names like NextAvwNode, NextAkeNode, NextAtwNode, NextAcnNode and NextAvxNode. These opaque tags say nothing about which container each helper walks, so every call site forces a reader to check the parameter types. The rest of the codebase is moving to descriptive names for these containers and their helpers. These five helpers should be named after the map or tree type they operate on, so readers can tell at a glance what each one walks. Behaviour should stay exactly as it is.

Each of these five helpers takes a container pointer and one of its CNode pointers, and returns a node or null. The doc comment on the first one says that, despite the name, it follows only right links and returns the rightmost node of pNode's subtree, and that a null or sentinel input gives null. The helpers differ only in their parameter types: HashedPointerMap, DoubleMap, BufferBase, NodeTree and DoubleKeyMapTree. Their current suffixes are unclear tags that match nothing a reader can see. The problem is purely readability.

The straightforward fix is to rename each helper to Next plus its container type name plus Node. That matches helpers nearby, such as NextGuidMapNode and NextStringTreeNode, which take their names from the structure they walk. I considered renaming them after their actual behaviour, since "Next" is misleading for a rightmost-descendant walk. I'm keeping the Next…Node shape instead, because it fits the sibling helpers and limits this change to naming. The existing comment already warns readers about the semantics. I leave the bodies, signatures and parameter order untouched, so the only effect is on the names.

What else has to change: every caller of the old names, which probably sits elsewhere in the Module1 partial class. I still need to search the project for each old identifier, including any delegate or function-pointer references, and update them. The rename is mechanical, so the build is the main check. If any tests reference these helpers, they should keep showing the same results under the new names, including a null return for null and sentinel inputs.